Data types whose IDs contain digits, such as the GHCND weather type WT01, are not handled when their object IDs are read back. Their datatype and start attributes come out wrong. When a user browses Daily Summaries for New York and picks such a type, those series should be read and returned like the letter-only ones, for example SNOW or PRCP.

The object ID parser in clsJsonResponseReader uses a regex to split out the datatype segment. Its middle alternative only accepts letters between two dots. So an ID like GHCND:USW00094728.WT01.GHCND.20191201 does not match the WT01 segment as a datatype. The attributes for that series are then derived wrongly. The fix is to let that segment start with a letter and carry letters or digits after it. Requiring a leading letter probably keeps numeric-only segments, like the date, from being taken as a datatype. A new database test should read attributes for a WT01 ID and check that datatype is "WT01" and start is "2019-12-02T00:00:00".

In the browse wizard test I want the path to exercise a digit-bearing type end to end. The test should expect four datatypes and four stations, assert four IDs, and assert that a WT01 ID for FIPS:36 on 20200131 is present. The dataset page also needs its SelectLocCategoryRB radio checked before going on. The test drive loop should click it when it is unchecked, after setting the dataset and State category.